Recorded control replays break on devices whose system locale uses a comma as the decimal separator. The recorded Z positions come out in a form that cannot be read back reliably, and replays fail or drift. Saving and loading must give the same values on any locale.

Today ControlRecorder writes each entry as data[i].Z concatenated with a comma and the key. That formats the float with the current culture. On a locale like German, 12.5 becomes "12,5", so the line holds an extra comma. On load, the code splits on ',' and calls float.Parse(tmp[0]), again under the current culture. The number is then cut in half and tmp[1] is no longer the key. The comment already warns that a malformed line makes the parse or tmp[1] throw. The fix is to format with CultureInfo.InvariantCulture on write and parse with it on read, so the file always uses '.'.

I could change the separator instead, but that breaks existing recordings. Invariant formatting keeps files written on '.' locales readable. ControlPlayer parses the same files, and the generators parse level data with float.Parse, so those calls need InvariantCulture too. A test should set a comma-decimal culture, save a fractional Z, reload it, and check that the value and key come back unchanged.